The stocktake scan queue screen misbehaves in two ways. After a barcode is scanned, the queue reloads, but the line just counted is not reliably focused and selected, so the user loses track of what they scanned. Closing the screen with its Close button tears it down without raising the normal closed notification, so anything listening for the form closing is never told. Both should work: the scanned line stays focused and selected, and Close closes the form normally. Most of the screen's other features also need test coverage, including popup deletion, the two imports, printing and the firearms check.

Today the scan handler saves or updates the queue line in `STLine`, calls `LoadSTQ(true)` and then looks the line up with `STQ.IndexOf(STLine)` to work out which grid row to focus and select. `LoadSTQ` probably rebuilds `STQ` with fresh objects, so the reference held in `STLine` is no longer in the list. Unless the entity type overrides equality, `IndexOf` returns -1, `GetRowHandle` gets a bad index, and the selection is cleared but nothing useful is focused. The fix is to find the row by identity, `STQ.FindIndex(x => x.ID == STLine.ID)`, which holds up however the list is rebuilt. Overriding `Equals` on the entity would also work, but it would change behaviour everywhere that type is compared, which is a much wider change than this screen needs.

`btnClose_Click` calls `this.Dispose()` and then `this.Close()`. Once the form is disposed, `Close` probably has nothing left to close, so `FormClosing` and `FormClosed` never fire. Dropping the `Dispose` call fixes this. For a modeless form that is shown, `Close` disposes it anyway, so the form still ends up disposed. The test should check both things: `IsDisposed` is true, and a `FormClosed` handler attached before the click actually ran.

To prove the focus fix, the existing scan test needs two different items, so a second item code with barcode BC2 is needed. After scanning BC1 twice and BC2 once at A-1, the queue should hold "A-1 P1 2" and "A-1 P2 1", the grid should show two rows, and both `GetSelectedRows()` and `FocusedRowHandle` should point at row 1. The same test can cover a bin that is not a stocktake bin. Entering "ZZ" and then scanning should produce "Stocktake Location is not valid!" followed by "Please scan or enter the Stocktake Location!", and the queue should stay empty.

Several tests will need to fire protected control events such as `OnKeyDown`, `OnMouseUp`, `OnMouseEnter` and `OnClick`. I'll pull the reflection call and the `Application.DoEvents()` that follows it into one small helper, so each test raises an event the same way Windows Forms would for real input. The `Bin` helper will use it too.

The new tests cover the screen's main behaviours. Right-clicking an unprocessed line and choosing the first menu item deletes it after the Yes answer. Once lines are marked processed and the processed view is ticked, no menu appears at all. A barcode file is imported under whichever bin was scanned before it, so the barcode before any bin and the unknown "NOPE" are reported as "2 barcode(s) not imported". Importing an Excel count sheet marks lines as imported, keeps their on-hand values and `ConsOnHand`, and reports an on-hand-only item code with the reason "Itemcode exists in OH only". After processing, the alias lines share the group's on-hand and all queue lines are processed. Print opens a preview titled "Preview - Stocktake Scan Queue" with one row and the period in its label. The firearms check turns a serial barcode into a serial line with its item code, serial number and status "GRV". The designer hides that button, so that test raises its click directly.

Imports go through a flyout that appears when the pointer enters the button, and the option is chosen in a radio group, so the import helper drives it the way a user would. The temporary files each test writes are deleted at the end. The other screens' behaviour under these imports is only exercised here, not changed. If something there fails, it still needs its own look.